When a card's background, grid or zoom step fails while painting, a message box appears, and it appears again on every repaint. Closing it triggers another repaint, so the user can get stuck behind a stream of identical dialogs. The same error should be reported once, and reported again only if it changes or comes back after a good paint. Separately, text drawn in the wing-font styles comes out wrong: the final fill repaints the main text in the wrong brush instead of drawing only the last offset copy. Both should look and behave as intended.

In the paint routine, the try block covers the card background, grid and zoom-to-fit steps, and its catch calls MessageBox.Show with the exception message every time it runs. A paint failure that depends on card state fails the same way on every paint. The modal box itself causes the panel to be invalidated and repainted, so the user sees the same dialog over and over. Nothing records that this message has already been shown.

I want to keep reporting errors to the user but stop repeats. I'll add a private string field, painterror, on Child2 that holds the last message shown. In the catch, when et.Message differs from painterror, I store it and then show the box. On the success path, where dirty is already set to true, I clear painterror to null. That way a different error is still reported, and the same error is reported again if it comes back after at least one clean paint. I could have used a bool that suppresses every later error, but that would hide new failures. A timer or debounce is more state than this needs. Comparing messages is coarse, since two different faults with identical text would merge, but that is fine here.

The second problem is in the wing-font text branches: the radial-gradient, hatch and mixed variants, four places in all. path2 is a GraphicsPath that collects strings. It gets the string at nwrec and is filled, then gets the string at Rect1, is optionally outlined with ptool, and is filled with the second brush (radgrad1 or hb1). Then the nwrec string is added once more and the whole path is filled with the first brush. That last fill covers everything in path2, including the Rect1 text just painted, so the main text ends up in the wrong brush. The first two fills can stay cumulative, as the existing comment says. Only the last step needs a path2.Reset() before its AddString, so that final fill covers just the nwrec string. I'll update the comment to say the path is reset for the last call.

To test this, I'd force the background step to throw and check that repeated paints show a single dialog. After a successful paint followed by the same failure, the dialog should show again, and a different message should show right away. For rendering, a wing-font element in each of the four styles should show the Rect1 text in the second brush, not painted over by the first.